The frequency line field map names its eight columns through a call, QTIRQQRYEQ.LAVUEEVOHN, whose name is unclear, so nobody can tell what it does. The same holds in the sibling field maps. All of them should use one clearly named string lookup. The exported column names and their order must stay exactly as they are, because packages depend on that order.

Right now the frequency line map is a dictionary with keys 0 to 7. Each key maps to a string fetched by a numeric id through QTIRQQRYEQ.LAVUEEVOHN. The values, taken in key order, make up the exported field sequence. The lookup itself is fine. The problem is that the call site says nothing about what it does. I'm switching every entry to global::StringTable.Get and keeping each id as it is, so 29454 through 29379 still land on the same keys. I use the global:: prefix so the name resolves from the global namespace and can't be captured by anything inside ch.AlraBex.Lantaria.DataManagement.Database. I'm also leaving the dictionary-plus-ordered-values structure alone, because that order is what fixes the column layout.

I give the seven-column scalar map and the eleven-key map the same treatment. Other callers of the old accessor probably exist and still need a look. I also need to confirm that StringTable.Get returns the same string as the old call for the same id. A test should check, for each map, that the exported field sequence is identical before and after the switch.